The code that fetches the user data system uses a different identifier in almost every file. TigerMachineFrame and its wrapper pass eSystemId.eSystemSysUserType. The month report files pass DataSystemID.DSUserID. PlayerCharacterFrame passes DataMgr.DataSysModuleType.USER, and MarketFrame passes DataName.UserDataSys. Other names of this kind, such as the game-state IDs and the World date members, are also spelled inconsistently. All of these should use one naming scheme for data system lookups, so that the project compiles against a single API and readers do not have to work out which alias means "user".

In TigerMachineFrame, each place that needs the player's data calls App.Game.DataMgr.GetDataSys(eSystemId.eSystemSysUserType) and casts the result to DataSysUser. This happens in the extra-time confirm, the start confirm, the reward path, and the doubled-reward path. Sibling frames do the same lookup with other identifiers: DataSystemID.DSUserID, DataMgr.DataSysModuleType.USER and DataName.UserDataSys. These look like leftover aliases for one key rather than different systems, because every call site casts the result to DataSysUser. The plan is for the whole codebase to use one name, DataSys.User. The old aliases will probably not survive, so every call site has to move at once or the build breaks.

I am swapping only the argument to GetDataSys and leaving the cast and the surrounding logic alone. That means the mana cost check with its IAP branch, CheckTigerMachineTicket(1), UpdateDailyTaskStatus(9,1), MakeMoney and the tigerMachineTodayRewards bump all stay exactly as they are. I could add a typed accessor that returns DataSysUser directly, but that is a bigger change touching many files. Keeping the GetDataSys-plus-cast shape makes each edit a one-token swap that is easy to review.

Other files need matching edits. TigerMachineWrapper, TutorialFrame, the sign-in frames and wrappers, the month report frames, PlayerCharacterFrame and MarketFrame all get the same change. In the same sweep, World.month becomes Month in the month report, and the GameState.EStateType values become GameStateID in PlayerCharacterFrame. I still need to check whether DataSys.User maps to the same registered system that the old aliases did. If it doesn't, these casts would quietly return null, and the next dereference would throw. A test should open the tiger machine and sign-in flows and confirm that the lookup returns a non-null DataSysUser whose mana, tickets and rewards update as they did before.